Each DAL and report test class repeats the same setup: a constructor that points the database at a fresh temp file and reloads the business-layer caches, plus an identical private `nv` helper. Any change to that setup has to be made in every class. It should live in one shared place, and the classes should keep their distinct temp-directory prefixes.

Today `DalAdminTests` sets `DAHelper.DbFile` in its constructor to a path under the temp directory, built from "dalc-", a GUID and "finbase.dbk". It then calls `AccountSys.reSetAccAll`, `CateInOutSys.setCateAll`, `PerOrgSys.setOrgPerAll` and `MoneyTypeSys.setMoneyAll`. It also defines a private `nv` that builds a NameValueCollection from alternating keys and values. The dala, dalb and rep1 classes repeat the same code word for word, apart from the prefix. I'm moving both pieces into an internal static class and taking the prefix as a parameter. Each test class then uses it through `using static`, so existing `nv(...)` calls keep compiling without edits, which a base class would not give me as easily.

Once the helpers move, `DalAdminTests` no longer needs `System.IO` or `System.Collections.Specialized`. ReportTests1 can also drop its `DataAccess` import. The path format and the reload order must stay exactly as they are. The existing tests passing unchanged is enough to confirm that.